In the violation lookup view model, if the command fails, for example because the violation has no ViPhamID, the loading dialog closes but the view model stays busy. After that, every chat and attachment command is blocked until the screen is reopened. A failed command should leave the view model usable.

The command returns early when the view model is already busy. Otherwise it sets IsBusy to true, shows the "Đang xử lý" loading dialog, and reads obj.ViPhamID.Value, which throws when ViPhamID is null. The catch block only calls App._common.HideLoading(). IsBusy is never reset on that path, so the early-return guard rejects every later command. The existing comment already says this will block later chat and attachment commands.

The smallest fix is to set IsBusy to false in the catch, next to HideLoading, and to update the comment to match. A finally block would cover more cases, but I have not checked how the success path resets IsBusy. Moving the reset into finally could clear the flag too early if that path still has work in flight. So I keep the change inside the catch. A test should make the command throw, for instance with a null ViPhamID, and then assert that IsBusy is false and that a second command still runs.